The club UI scripts carry some leftover clutter. Prefab clones are cast with `as GameObject` even though the instantiate call already returns the prefab's type. A history row's name goes through a throwaway temporary, and the ranking loop in the member list uses a vague variable name. I want this tidied for readability, with no change to object names, sort order or ranks.

In the club history form, `AddOldItem` and `AddItem` clone `goOld_M_Item` and `uiItem` with `GameObject.Instantiate(...) as GameObject`. If those fields are typed `GameObject`, and they probably are, the generic overload already returns `GameObject`, so the cast is redundant. The same pattern shows up in the club list, the old-month breakdown and the member search. I'll drop the casts everywhere the field type makes them unnecessary. Before touching each call site I need to confirm its field is declared as `GameObject`. If one is typed `Object`, removing the cast would break compilation rather than change behaviour.

`AddItem` stores `10000000000 - t.time` in the local `n_num` purely to call `ToString` on it. Inlining the expression keeps it `long` arithmetic, because the literal is too large for an int. The name therefore stays identical, and the newest-first ordering that the comment relies on still holds.

In `MC_Ranking` I'll rename `tmp` to `rank` and update the summary comment to match. The ties-then-skip logic stays as it is. Nothing should change at runtime. A check should confirm that history rows get the same names as before and that hands 10, 10, 8, 8, 5 still rank 1, 1, 3, 3, 5.